Several places in the Panel code borrow the panel-type constants for values that have nothing to do with panels. The settings menu uses them as action ids sent to the RPG game screen. Bag item handling uses them to test item template types. Item-comparison code uses them to skip certain option template ids. Reading `TYPE_TOP_CLAN` as an item type or `TYPE_PLAYER_INFO` as a menu action is misleading. If anyone ever renumbers the panel types, equipping, gem insertion and the settings menu would quietly break. These checks should stop depending on panel-type names, and behaviour must stay exactly the same.

Today the settings menu builds three Commands aimed at `CCanvas.gameScrRPG`: the graphics toggle, the sound toggle (skipped on the JAVA client) and the forum entry. Their action ids are `TYPE_PLAYER_INFO`, `TYPE_MONEY_FILTER` and `TYPE_MAP_FILTER`, and trailing comments note 28, 27 and 26. The bag code does the same thing with item types. It hides "Trang bị" when `item.template.type` equals `TYPE_TOP_CLAN`. It offers "Nhập ngọc" for `TYPE_TOP_CLAN`, `TYPE_MONEY` and `TYPE_BIETDOI`. It blocks gem socketing for `TYPE_TOP_PLAYER` and lets `TYPE_TOP_CLAN` through without a free socket. The option loop after `compareWithBodyItem` skips option ids equal to `TYPE_BIETDOI`, `TYPE_BALO` and `TYPE_MAP`. All of these are panel identifiers pressed into other roles. They only work because their integer values happen to match the action, item-type and option-template numbers the game uses.

The problem is coupling by coincidence. The panel constants are there to pick which panel is showing. The game screen's action handler, the item template types and the option template ids are separate numbering schemes. Nothing ties them to the panel's list. A reader who sees `TYPE_TOP_CLAN` in a gem check will reasonably wonder what the clan ranking has to do with gems. Any later renumbering of panel types would silently change which items can be equipped or socketed.

I'll write the actual numbers at each site: 28, 27 and 26 for the menu actions, and 12, 14, 15 and 10 for the item types. The option ids become 15, 16 and 17. Only 28, 27 and 26 are confirmed in the existing comments. The others are my reading of the constants, so before editing I need to check each constant's value. Every replacement must be the same integer as the name it replaces, or I would change behaviour. I'm not inventing a new set of item-type or action constants here. There is no established vocabulary for them in this class to reuse, and the surrounding code already uses raw command numbers like 1051, 1097, 1100 and 2000. Literals keep things consistent with that, and a properly named enumeration can come later.

The panel constants themselves stay. They are probably still used for real panel selection elsewhere, and that deserves a look rather than an assumption. The redundant "// 28"-style comments go, since the literal now says the same thing. The comment above the socket check names `TYPE_TOP_CLAN`, so it needs rewording to talk about template type 12. No other file has to change, because these are local comparisons and arguments.

A test should confirm the menu still sends ids 28, 27 and 26 to `gameScrRPG`, and that the sound entry is still missing for the JAVA client. It should check that a type-12 item has no "Trang bị" but does get "Nhập ngọc". Types 14 and 15 should also get "Nhập ngọc", and type 12 should get "Đính ngọc" even with no free socket. Type 10 should never reach the socketing branch. Option ids 15, 16 and 17 should still be left out of the comparison colouring.